In the item-label print paths, the tag width and height are already converted to int into local variables, yet they get cast to int a second time when passed to the Printer label commands. Remove this redundant noise so the calls read clearly and the code is easier to maintain.

In both label branches, one calling DoPrintByYKItemLabelCmd and the other DoPrintByYKMYJItemLabelCmd, the code reads tagSetting.Width and tagSetting.Height and casts them to int. It stores them in tagWidthTemp and tagHeightTemp, then casts those locals to int again as arguments. The second cast does nothing because the locals are already int. It suggests a conversion is still needed, which can confuse readers and hides where the real conversion happens.

My plan is to pass tagWidthTemp and tagHeightTemp directly. I keep the initial cast from tagSetting because that is where any narrowing takes place. Behaviour stays identical: same values, same overload, same truncation. I apply it to both branches so they stay in step. No test should change. The existing label printing output for given width and height settings should be unchanged, and a compile check is enough.